The envelope toy scatters envelopes inside its limits, but nothing the player does actually finds the heart envelope. Trovato only runs when code calls it directly. The first envelope spawned should be the heart one, and tapping it should play the "found" sound. This makes the mini-game playable by touch, and the test should prove that through a real tap rather than a direct call.

Today the spawn loop in EnvelopeController creates every envelope from listaBusteObj[bustaScelta]. Each one gets a random x and y inside the limit transforms, a fixed z and a fixed rotation, and is parented to container. No envelope is special, and nothing connects a touch to Trovato. The existing test skips the gameplay: it calls buste.Trovato() itself and checks bustaScelta and the sound count. I want the first envelope (i == 0) to come from a separate heart prefab list, listaBusteCuorePrefab, indexed by the same bustaScelta. That envelope's Touchable onTap event should call Trovato. This reuses the project's existing touch pipeline and needs no new input handling in the controller. The catch is that the heart prefab must carry a Touchable, and probably a collider so a tap can hit it. Without the Touchable, GetComponent returns null and the listener hookup fails.

The test needs a camera placed to see the envelopes, here at z -130. It also needs a heart prefab with a BoxCollider and a Touchable. The test finds the single child of container that has a Touchable, taps its screen position with TouchDown, Step, TouchUp and Step, and asserts that suonoTrovato played exactly once. This pins down three things: exactly one heart envelope is spawned, the bounds still hold for all five envelopes, and a real tap, not a direct call, triggers the sound. The assertion on bustaScelta goes away, because bustaScelta is already implied by the spawn.